The generated view for editing a localized sentence group still declares and casts its two grids, the sentences grid and the sentence-values grid, as MVCViewGrid from the ViewElements.Elements namespace. The shared MVC library now provides the grid type directly under ViewElements, so this view no longer matches the library or its sibling views and controller. The view should compile against the current library and read both grids from ViewData as before, under the same keys, so that the edit page keeps rendering the sentences and their values.

Today this view has two protected grid fields, _grdSentences and _grdSentenceValues. Both are typed as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGrid. In its initialization block the view casts ViewData["grdSentences"] and ViewData["grdSentenceValues"] to that same type. Every other element on the page keeps its Elements-qualified type: the labels, text boxes, the lnkLinkChangePagingStyle link, the buttons and spnScreenNumber. The grid type is probably the only one that now sits directly under Fenlalio.CommonLibrary.MvcLib.ViewElements.

The cause is a namespace mismatch, not a logic bug. The fully qualified name this file uses for the grid no longer matches where the library defines it. That breaks the build. If an older definition were somehow still around, the cast would fail at runtime, because the controller would store an instance of the grid type from its new location. The sibling display views and the group display controller have the same kind of reference. They need the same correction so the controller's field type and the type each view casts to stay one and the same.

I'm keeping the fully qualified style the generated code already uses everywhere, and only changing the namespace part of the grid references. I could add a using directive or an alias, or keep a thin forwarding type in the old namespace. But the generated files never rely on usings for view element types. An alias would make the grid the one element written differently from the rest. A forwarding type would leave two grid types, and a cast between them would fail as soon as the controller and the view disagreed. So I touch only the two field declarations and the two casts here. The Elements namespace stays on everything else, since those types have not moved.

The ViewData keys must stay exactly "grdSentences" and "grdSentenceValues". The existing comment says the values grid is bound separately from the sentences grid, each under its own key, and nothing about that changes. Casting a missing key still gives null for these reference types, so a controller that skips a grid behaves as it does now. A wrong type under a key still throws on the cast. The controller file also has local variables typed as LabelValueNodeIdentifier that are assigned an MVCViewElementNodeIdentifier. That belongs to the same library realignment and needs its own fix in the controller. I should also check the generator templates, so that regenerating doesn't bring back the old namespace.

A test should first show that the solution builds with all generated views and controllers referring to the grid at its new location. Beyond that, a test should render the edit page with both grids in ViewData under their keys. It should assert that both fields are populated and not null, and that the sentences grid and the values grid are distinct instances. That guards against the two keys being mixed up while these lines are edited.